The literal 13000, the Tokyo prefecture prefix that turns short statistical city codes like 101 into full codes like 13101, is hard-coded in many places across the app. It should be defined once under a meaningful name so all lookups stay consistent and readable.

In ConvAddressItems the city name is looked up by matching App.CityInfo entries whose Code equals cityCode + 13000. The same bare 13000 appears in another layer's ConvAddressItems, in a page that resolves the first item's CityCode, in the PrefCityCode property, and where mail items are turned into AddressItems. Nothing ties these copies together. A reader has to know the Tokyo prefix convention, and a single copy could drift from the rest. I'm replacing each copy with a shared constant, Constants.TOKYO_CODE, rather than a helper method, because the call sites differ: some compare against CityInfo and some store the sum.

The behaviour must not change. The constant has to equal 13000 exactly. A null cityName when no city matches is still used only as the fallback when AreaNames has no entry for the address code, as before. A test should check that a short code of 101 still resolves to 13101 and gives the same city name. Alongside this, comparisons of SenderIsMe against 0 elsewhere move to MySendMessage.NO, which probably needs to equal 0.